When a download runs out of storage space on the map, the warning box should offer only its confirm button, since the player has nothing to choose. The call also has to fit the map's message box, which probably now takes a separate text for the "no" button.

When there is not enough space, this code checks that `IG_HUDPage.Instance` is null and `FE_MainMap.instance` exists. It then calls `ShowMessageBox` with four things: the `NotEnoughSpace` type, a title key, a content key and the `LOC_UI_DOWNLOADHINT_BUTTON` key for the yes button. After that it sets `finishLoaded` and ends the coroutine. The map's common message box now has a yes/no form: `Panel_CommonMessageBox.ShowMessageBox` takes a `no` text and hides `btnNo` when that text is empty. So `FE_MainMap.ShowMessageBox` probably gained a matching parameter, and I still need to check its exact signature. I pass `string.Empty` as the no text. That keeps this notice to a single button and says so at the call site. I prefer that to giving the parameter a default value, which would hide the intent.

The guard, the title and content keys, and the early exit stay the same. Every other caller of `FE_MainMap.ShowMessageBox` needs the same review, so I still have to look at them. A test should pin down three things for the low-space path on the map. The box shows the yes label with the no button inactive. The callback reports yes. `finishLoaded` ends up true.